The candle volume indicator code no longer fits the shared code it depends on. The indicator-key holder it reads, formerly the misspelled `indictorskeys`, is now `IndicatorKeys`. The visual-layer categories it passes to the chart have been consolidated. `Weldalio.UI.Theme` is no longer imported as a namespace, and some extension namespaces this code imported are no longer needed. As a result, this code is out of step with its sibling indicators. I want it brought in line with them. The volume pane must look and behave exactly as before: the same columns, the same estimated column, the same MA lines and the same title captions.

This class draws the volume sub-pane under the candle chart: volume columns, a virtual "estimated" column, price-limit columns and three moving-average polylines. Every configuration lookup goes through `IndicatorParamterManager.GetInstance()` with the key `indictorskeys.candle_volume_pack` and the current `KlinePeriod`. It uses `GetParamList` for the three MA periods and `GetLineInfoList` for per-line visibility. Slot 3 of the line info list gates the estimated column, and slots 0 to 2 gate the MA lines. In `InitVisual`, each plotter is registered with `chart.AdjustVisuals(..., VisualType.plot)`. The three MA plotters also get an explicit z-index from `CanvasLayered.SetZIndex` using `TrendCandleZIndexValue.PolyLine`.

The shared code has moved underneath it. The sibling amount, WR and ZDZB indicators are being switched to `IndicatorKeys.candle_amount_pack`, `IndicatorKeys.CandleWrPack` and `IndicatorKeys.CandleZDZBPack`. The WR and ZDZB indicators' `VisualType.CommonVisual` registrations become `VisualType.MainVisual`, and the amount indicator's `using Weldalio.UI.Theme` becomes `using static Weldalio.UI.Theme`. That points to `Theme` now being a type whose static members are brought in directly, and to the keys class having been renamed. This file still uses the old spellings throughout, so it has to follow. I will also drop `Weldalio.Core.Field_extensions` and `Weldalio.DataModel.Business.Market_extensions`. They are probably unused here, and they may no longer resolve at all; I still need to confirm which is the case.

The fix is mechanical renaming, not a compatibility shim. I could keep an alias or a forwarding class named `indictorskeys` so this file compiles unchanged. But that would keep the misspelling alive and split the codebase between two names for the same keys. The siblings are all being converted directly, so this one should be too. The same applies to `VisualType.plot`. I could leave a synonym on the enum, but `MainVisual` is the category the other indicators now register under. Using it here keeps every sub-pane plotter in the same layer.

The main risk is behavioural drift hidden inside a rename. The key member name `candle_volume_pack` is unchanged, and I am assuming it still carries the same key value. If it does, parameter and line-info lookups return exactly what they did before. The hard-coded index `[3]` on `IsShow`, the `Math.Max` over `params_list[0]`, `[1]` and `[2]`, and the early return on hidden lines all stay as they are. The layer change is less certain. I need to check that plotters registered as `MainVisual` are ordered and hit-tested the way `plot` ones were. The MA lines keep their explicit `SetZIndex` calls, so their stacking relative to the columns should be unaffected. The columns themselves rely only on the layer, so they deserve a closer look.

With the static import of `Theme`, any member this file used by qualified name may now resolve differently, or collide with another imported member of the same name. I will compile and scan for ambiguity warnings rather than assume. The unshown files probably contain more uses of the old key name and the old enum members. Those need the same treatment so that nothing references the retired names.

The first check is simply that the project builds with no reference to `indictorskeys` or `VisualType.plot` left. Beyond that, a test should load a volume pane for a given period and assert the following. The MA periods come back from `GetParamList` unchanged. The estimated column shows or hides according to line-info slot 3. Hiding MA line 0 removes both its polyline and its title caption. The columns, the MA lines and the estimated column render in the same order as before the layer rename.